On the 9000A engine settings form, several controls do nothing when used. The spin boxes and their sliders do not follow each other. The J1939 and flywheel-teeth checkboxes do not enable or disable their panels. The start-success group does not fall back to "speed" when both start conditions are left clear. After saved settings are loaded, the unit labels beside the sliders still show stale text. The form should behave the same whether the user edits a value or the program loads it. Building the form under Mono must not throw. The sibling engine forms need the same behaviour.

GroupBox11_MouseLeave, CheckBox1_Click, MultiNumericUpDown_ValueChanged and TrackBarObj_Scroll hold all the logic: the start-mode fallback, the J1939 panel toggling, and the two-way sync between the number boxes and the sliders. None of them has a Handles clause. Unless something else attaches them, and I want to confirm nothing in the designer part does, they never run. That matches what users see. The sibling forms Frm_Engine and Frm_Engine_9000S have the same four methods and the same gap, so I'm fixing all three together.

For wiring, I'll declare Handles clauses on the methods rather than call AddHandler in a Load handler. The declaration then sits next to the code it triggers, and it matches how the form's own EnabledChanged and FormClosed handlers are wired. CheckBox1_Click reads CheckBox3.Checked to decide which branch to take, so it has to run on CheckBox3.Click as well as CheckBox1.Click. The number-box handler covers NumericUpDown3–7 and 9–16. NumericUpDown8 has no slider on the 9000S form, and I'll keep the same list on all three forms. The slider handler covers TrackBar1–11, 25 and 26.

The slider handler is written for Scroll, which fires only when the user drags. The existing comments admit the cost: when ReadValue or a number box sets TrackBar.Value, no Scroll fires, so the unit labels are not refreshed. I could have ReadValue call a label refresh explicitly, but then every place that sets a slider value would have to remember to do it. Attaching the same method to ValueChanged instead covers user moves, ReadValue and the number-box mirror all at once. The round trip still ends. A slider change writes the number box, the number box writes the same value back to the slider, and setting an unchanged value raises no event. I'll rewrite the doc comments on both handlers, since their claims that Scroll is user-only and that labels are not refreshed will no longer be true.

Wiring through Handles has a cost: the handlers now fire inside InitializeComponent whenever the designer assigns a Value. Mono's TrackBar checks its range even between BeginInit and EndInit. If the designer sets a spin box's Value before the matching slider's Maximum, mirroring that value into the slider throws while the form is being built. The designer's values are already consistent, so nothing needs mirroring during construction. I'll exit MultiNumericUpDown_ValueChanged early while IsHandleCreated is false. I still need to check whether the slider side can hit the same ordering problem, because NumericUpDown.Value also throws outside its own range. Two limits remain by design: dispatch is by control Name, so a renamed control silently stops syncing, and the paired ranges still have to match.

Each Handles list is long, and I'll copy it across the three forms so they stay identical. I'll also update the 9000A comments that describe labels as refreshed only on Scroll. The new Frm_Engine partial file, with its EnabledChanged-driven ReadValue and WriteValue, is where loaded values now flow through these handlers, so it needs to be consistent with this change.

A test should pin down several things:
- The form constructs under Mono without an exception.
- After ReadValue, each slider matches its spin box and its unit label reflects the loaded value.
- Changing a spin box moves its slider.
- Moving a slider updates its spin box without looping.
- Clicking CheckBox3 toggles GroupBox1 and the panels.
- Leaving GroupBox11 with both start conditions clear ticks CheckBox9.